In the deductions upload flow, the upload starts the moment the user answers the GST registration question, or agrees when the year has no business records. Nothing in between lets them see what they are about to send, such as incomplete expenses, incomplete trips, open logbooks or income. Users should get a review step after the GST answer and before the upload, so they can fix their records first. The upload itself should start only from that review step.

Today the GST step's Next stores the answer on ModelData. That means RegisteredForGst, RegisteredForGstWholeYear, and GSTRegisteredDates, which holds dates only when the user picks part of the year. It then calls DeductionUploadManager.UploadAndShowResult straight away. The agree step does the same thing when the year has no business records. So either path sends the user straight to the upload. I plan to add a summary page backed by a list-items view model. It shows rows with counts, each row opening the matching list, and it has an Upload button bound to a command that makes the same UploadAndShowResult call. Keeping the upload call in one place is better than putting a confirmation prompt in each caller.

In this file the change is small. After the GST fields are written, Next pushes the summary view with ModelData through AppNavigation.PushPage instead of uploading. The Upload manager import goes away, the Utilities and view namespaces come in, and the doc comment changes to say the step goes on to the review. The validation for a missing answer or a part of the year with no valid period stays before the push. A test should check that Next with a valid answer navigates to the summary without uploading, and that an invalid answer still shows the reason and goes nowhere.